The app tests have several copies of the same walk from the launcher to the main screen and of the PIN-screen entry. There is a sign-in helper in the session class, one in the main-screen tests, a separate start-at-PIN and enter-PIN pair in the PIN tests, and the card tests repeat the steps for opening the bank's page. These copies drift apart: one checks it lands on the main screen and another does not, and one records the PIN used and another does not. I want a single shared sign-in and a single PIN entry that every test uses, so a change to the flow is made once.

Right now AppSession.SignIn registers a fresh client, sets its Pin to a default of "1234", walks landing, login, PIN twice and the welcome screen, and asserts it ends on ProgramMainActivity. MainScreenTests.SignIn takes an existing SeedUser and walks the same path, but types `user.Pin ?? "1234"` without storing the value back. It also returns whatever `wait` yields without checking the activity. The PIN tests keep their own StartAtPin and EnterPin. StartAtPin, unlike EnterAtPin, does not clear EasyNavigationManager. The card tests repeat the bank-page steps inline twice, and the second copy has fewer asserts.

I keep MainScreenTests.SignIn as the one sign-in. It is the more general of the two, because the caller chooses the client: a seed user, or one registered just before. Registration moves to the callers as BackendFixture.Register. To keep what the AppSession version guaranteed, SignIn has to write the PIN back with `user.Pin = user.Pin ?? "1234"`. Later code such as the PIN test's `user.Pin` then holds the PIN actually created. SignIn also asserts ProgramMainActivity before it returns the screen. That done, AppSession drops its SignIn, its Task import and the long summary, and keeps only Landing.

For the PIN tests, EnterAtPin needs to cover two cases. One is a fresh start into the PIN screen. The other is a second PIN attempt on the screen already open after a wrong PIN. I add a `start` flag, true by default, that guards the navigation reset, host.Start, the S_PinActivationActivity assert and the permission-deny loop. With start false it only taps the keypad digits and waits. The forgot-PIN test only needs to reach the PIN screen, so it can call EnterAtPin with an empty PIN: no digits get tapped and the result is just the next `wait`. I need to check that this extra wait is harmless on that screen. The PIN tests also pick up the EasyNavigationManager.ClearManager call they did not make before. That should be fine, since each test's start is meant to be a fresh process.

In the card tests I pull the bank-page walk into a private OpenBankPage that signs the user in and returns the WebView. Both card-linking tests use it, so the declined-card test gains the fuller asserts. In MainScreenTests the two callers of AppSession.SignIn switch to Register plus SignIn. One writes `SignIn(host, user = await BackendFixture.Register())` so that `user` stays assigned for the later Fund call. Other callers of AppSession.SignIn may exist among the files I have not opened yet, and I need to find and update those too.

The tests should establish a few things. Sign-in lands on the main screen with a zero balance. A wrong PIN leaves the app on S_PinActivationActivity with the "Wrong PIN." toast. The stored PIN, entered without a restart, opens ProgramMainActivity. Forgot-PIN returns to S_MainActivity. Both bank-page flows still reach FragmentCardRegistration before the card result is checked.